The adapter tests do not check that the well-plate assignment stored in a device's configuration is what the adapter returns when it is asked to view the plate assignment. We want that covered, together with the rule that an unknown request yields an empty response. Then a regression in either behaviour fails a test.

The tests in Tests.P116 drive the adapter through a fake driver. Values are written into the driver under location strings with driver.Set. The adapter loads a device image config with LoadDeviceImageConigXML("G1367_1") and is queried with DoRequestResponse. Nothing checks that the Wellplates table under configuration.ndr is read back for the "ViewPlateAssignment" request. Nothing checks what comes back for a request the adapter does not know.

I'll write a single-row table into the driver before the config is loaded: tabhdr[NumberOfRows] set to 1, plus the Plate, Stack, Tray, TrayType, NumRows and NumCols cells for row 1. Each value goes in as a VARIANT. I'll assert that the response contains the tray type "96Well", which ties the answer to the configured value without pinning the whole response format. Then I'll ask for "Unknown" and expect string.Empty. That covers the fallback, which probably shares the same dispatch. The test needs no other changes.